Adding the same folder to a project twice is currently allowed. The duplicate check only looks at files, so a directory whose path matches an existing top-level resource goes through, and the project ends up with repeated entries. AddResource should reject any resource whose path matches a top-level resource already in the project. It should raise the same "already exists" error it gives for duplicate files.

Right now AddResource's duplicate check only looks at AllFiles. AllFiles flattens the project's resources into files. A directory resource is probably not among those files itself, only its contents are. So a second add of the same folder path finds no match, and the folder is appended again. An empty folder contributes nothing at all to AllFiles, so it can never be caught. The fix I want is to also test the top-level Resources list for the same path, using the same exact, case-sensitive comparison. A match throws the existing ResourceAlreadyExistsInProjectException, so callers need no change. I'll keep the AllFiles check so files nested inside directories still count.

I'm not changing the cross-project check against ProjectManager. It still compares files only. I'll update the header comment to describe the new rule. Tests should cover three cases. Adding the same directory twice throws, including an empty directory. Adding a file that matches a nested file still throws. A different path is still accepted.